The Customize form's Toolbars tab only lists the toolbars that already exist, with a checkbox for each to show or hide it. There is no way to create a new custom toolbar from there. Users should be able to add one from that tab by entering a name and choosing where it docks. The new toolbar should then appear in the list right away, without reopening the form.

Today the constructor fills m_ToolbarList with the manager's toolbars, each checked by its Visible state, and adds the list to m_tabPageToolbars. OnToolbarCheck maps each check change onto the toolbar's Visible flag. Nothing on the tab can create a toolbar. I will add a "&New..." button docked at the bottom of the tab page. Its click handler opens a new-toolbar dialog modally, owned by the Customize form, inside a using block so the dialog is disposed. I pass the dialog m_Manager.DockingToolbars so it can propose a unique default name and append the toolbar it builds. If the result is anything but OK, I return and leave the list alone.

On OK I take the last entry of DockingToolbars and add it to the list with its own Visible state. Having the dialog hand back the toolbar directly would be more explicit. Relying on the collection is simpler, but it holds only if the dialog appends the toolbar at the end, and I still need to check that. The button is added after the list, so it sits at index 1 of the tab's controls. A test should start from a manager with no toolbars, open the dialog through this button, and check that the proposed name is "Custom 1". It should then enter a name, pick Bottom, and press OK. Finally it should check that the toolbar has that text and dock style, and that it is the same object as the first list item.